The SDK message test sends IosPushAdCloseCallBack only without an argument, so nothing checks how the handler treats a payload. When the call carries a value such as "telbeTor", the log should show "telbeTor_Close". The test should pin this down so a change to the handler that drops or reshapes the message is caught.

SdkMessagesDoWhatTheirHandlersSay runs Stage1 and fires a series of SDKCallBack messages. It sends IosPushAdCloseCallBack with no argument, then StartReloadBanner, and then takes the second snapshot. That snapshot is checked only for the "-------------callback-------------" log line and the "失败" title on UGUI_Clear(Clone)/Title. The close callback's handling of an argument is probably to log it with a "_Close" suffix, but nothing verifies that. If the handler stopped using its parameter, the test would still pass.

I am leaving the bare call in place, so the no-argument path stays exercised. I am adding a second IosPushAdCloseCallBack carrying "telbeTor" directly after it, before StartReloadBanner and the 3.5 second wait. That way its log lands in the same snapshot, s[1], and I assert that s[1] contains "log: telbeTor_Close". The existing assertions on s[0], s[1] and s[2] stay as they are. I still need to confirm that the extra call does not shift the Clear screen or the later hero and stage checks. Only the test file changes.